On Android, the label spacing effect stacks extra line spacing each time it is reapplied. For example, changing ExtraSpacing or triggering an update makes the gap grow every time. The spacing should always equal the TextView's original line spacing plus the current extra value, however often it is reapplied.

Right now the update path reads nativeLabel.LineSpacingExtra, adds extraSpacing, and writes the sum back through SetLineSpacing. It passes the existing LineSpacingMultiplier back so that only the additive part changes. The catch is that LineSpacingExtra already holds the value we set last time. Each call therefore adds extraSpacing on top of what was previously added, and the spacing creeps up without limit. I need a fixed reference point. I'll capture the TextView's own spacing once, before the first change, in a nullable float field. Every later call then computes base plus current extra.

Another option is to subtract the previous extra before adding the new one. That needs the old value tracked as well, and it drifts if anything else touches the view, so storing the base is simpler. The field is per effect instance. If the effect is detached and attached again, it probably needs a look at whether the base should be reset. A test should apply the effect with one extra value several times and then with a different value. It should assert that LineSpacingExtra equals the original value plus the latest extra each time.